The stage-clear flow has no test coverage past the result window. No test checks that the clear window's "next stage" button opens the next stage's briefing on the world map and that the stage loads. No test checks that giving up in that stage, then choosing the world map from the result, returns the player to the world map. These paths can break without anyone noticing.

The suite already drives the battle flow through helpers such as toStage, fightUntil, click, waitUntil and startStage. A sibling test covers pausing and giving up, which leads to advice in the town. Nothing follows the clear window's two exits, so I want one test that walks the whole loop. It clears a stage at level 10 so the fight is reliably won. It flips Card0's back, presses BtnViewResult on the StageRewardWindow and waits for StageClear. Then it presses BtnNextStage.

After that press, the test should assert that the world map's QuickButtonWindow start button is active. It should check that the StageInfoWindow's QuestData.quest_id is 10102, which pins down "next" and not just "some" stage. It should check that LoadingManager.loadedLevelName is Ch01_S02 once startStage runs.

For the second half, I reuse the give-up path from the pause test: BtnSetting, then BtnQuit, then the message box's BtnYes. Then I press BtnGoWorldMap. The end condition has to be stronger than the world map button showing. The world map UI manager should exist and the StageResultUIManager should be gone, so a result UI left behind would be caught.

I keep it to one test because the second stage can only be reached through the first stage's clear. I rely on waitUntil for the transitions between scenes.